The color utilities fail to compile because the hex-to-color error path assigns `Main.lastActiveTask` directly to a string, and that value is probably no longer a string. Separately, callers of `RainbowColor` want to pass only a starting color and get a sensible default step.

In `HexToColor32`, when the input is not a valid html color, the error branch stores `Main.lastActiveTask` into a local `string taskId`. That assignment only compiles if `lastActiveTask` is a string or has an implicit conversion to one. It is probably some other type now, so the build breaks. Converting it with `ToString()` is the smallest fix that keeps the local and its intent. If the member can ever be null at this point, calling `ToString()` would throw inside an error path, so I still need to check how `lastActiveTask` is declared and initialised. Changing the declaration to match the member's type would also work, but a string is what a log message wants.

`RainbowColor(Color from, float step)` currently forces every caller to supply a step. I am giving `step` a default of 0.1f so the one-argument form works. Existing two-argument calls bind exactly as before. A test should check that `RainbowColor(c)` equals `RainbowColor(c, 0.1f)`.